Two helpers in the shared controls code misbehave. First, selecting an item by search in a tree view only works for top-level items; anything nested deeper is never found, so the select-and-bring-into-view call fails for child nodes. Second, the tile and cascade window layouts place windows as if the screen's working area began at the origin. On secondary monitors or with a top or left taskbar, windows land in the wrong place. Both should behave correctly.

The public TreeViewSelectNoExpandAndBringIntoViewRecursive walks the items and asks the TreeView's own ItemContainerGenerator for each item's container, even when it recurses into a child's Items. In WPF each TreeViewItem generates containers for its own children, so the top-level generator returns null for nested items. The existing comment says a missing container ends the whole search with false, so recursion below the first level always fails. The fix is to carry the ItemsControl that owns the current collection. The public signature stays as is and forwards to a private overload that takes an owner, passing the tree itself at the top and tvItem when it descends. I keep the null-container early return. It still fires for collapsed or virtualized children that have no generated containers, and that is a separate concern from this fix.

In the tile and cascade layouts, Left and Top are computed purely from column and row times the cell size or offset. That is relative to (0,0), not to the screen being arranged onto. Adding screen.WorkingArea.Left and Top places windows inside the target working area. This also covers monitors to the left of or above the primary, where the coordinates are negative. Width and height come from earlier code and still need a check that they derive from the working area. Tests should select a grandchild node in an expanded tree. They should also arrange windows on a working area with a non-zero origin and confirm the first window sits at that origin.